The "choose a folder" dialog only shows the root "Mon 1fichier". Its subfolders never appear when a node is expanded, so users cannot pick a deeper destination. Expanding a node should fetch that folder's subfolders once, apply the dialog's filter, and report any failure in the status bar. The window also needs one consistent way to decide when the current list is a real 1fichier folder that can receive files.

The dialog's root is now built by a `ChoixDossier` through its `Noeud` method. Each node's state (`Item`, `Id`, `Choix`, `Filtre`) has nothing that reacts to expansion. Nodes are probably created with a single placeholder child that has a null `Tag`, so the expand arrow shows. I still need to check that `Noeud` adds this placeholder and hooks `PropertyChanged` to the new `Deplie` handler. In `Deplie` I act only on `IsExpandedProperty` while the node is expanded, and only while its sole child is that placeholder, so the folder is loaded once. I fetch the folder through the window's `cache.ObtenirAsync(Id, false)` rather than calling the client directly, which reuses cached listings. I then replace the placeholder with filtered child nodes. An empty folder simply ends up with no children.

On failure the placeholder stays, so collapsing and expanding again retries. The message goes to `lblEtat`, because an `async void` handler must not throw. Two quick expansions before the load returns could probably add children twice; that is worth checking. Separately, `SansCompte` combines `client is not null`, not `modeRecherche`, and not `EstSauvegarde()` so callers share one check. Its name reads oddly against that meaning. Tests should pin down that the placeholder is replaced exactly once, that the filter applies, and that errors reach `lblEtat`.